Searching order/sale records by reference record ID does not work as intended. When the search type is "referencerecordid", the filter is built against the invoice ID mapping and only applies if the export has an invoiceID field, so searches either match on the wrong column or are silently skipped. A reference record ID search should filter on the order ID field, so users can find the order a reference points to.

In the branch that handles a non-empty searchType, the "referencerecordid" case currently checks dataExport.exportFieldMap.ContainsKey("invoiceID"). It then appends a LIKE clause to whereOrderSaleClause using getDataMappingSourceField("invoiceID"), wrapped in the data source's encloser and wildcard operators, with the escaped searchString in between. A reference record ID, though, identifies the order, not the invoice. Invoice searches have their own "invoiceid" branch right below, which works through referenceNumber and referenceType. So the reference-record path is keyed to the wrong field. If an export maps orderID but not invoiceID, the filter never applies. If it maps both, the search string is compared to invoice values. I'll switch both the guard and the mapped source field to "orderID". The LIKE construction, the escaping of the value encloser and the wildcard wrapping stay as they are, so only the column changes.

The flag requestFilterValues["filterRecordsByInvoiceID"] is still set in this branch. Its name suggests invoices, and the code that reads it after retrieval probably needs a look to confirm it filters on the field this search now targets. I'm leaving the key name alone here. A test should cover a "referencerecordid" search on an export with orderID mapped: the where clause must name the orderID source column with the wildcarded value. With orderID unmapped, no clause should be added. An empty searchString should still produce a plain wildcard match.